The localization lookups for contract change priorities wrap each query result in an explicit cast to ContractChangePriorityLocalization. That type is already what the query returns, so the cast is redundant noise. Remove it so the code reads cleanly, and keep behaviour exactly as it is.

In both the save path and the delete path, the code calls dataAccess.Query<ContractChangePriorityLocalization>(), filters with Where on the code, and takes FirstOrDefault on the three-letter language code. The generic query already yields ContractChangePriorityLocalization, so FirstOrDefault returns that type or null. Casting it to the same type again does nothing. I drop the cast and let var infer the type. In the save path, the ?? fallback that creates a new ContractChangePriorityLocalization still type-checks, because both operands share the type. In the delete path, the null check on item stays meaningful.

The FD_File checksum query elsewhere carries a similar redundant cast to IQuery around the CreateSQLQuery chain, and it gets the same treatment there. Nothing changes at runtime, so no new test is needed. Existing tests for save and delete should cover three things: the first match is reused, a missing localization is created, and a missing row on delete is ignored.